The sweep samples only span the width that the bounds' two corners project onto the perpendicular of Direction. When the direction is not axis-aligned, points can project outside that range, so edges of the point set go unsampled. The samples should cover every point's full extent across the direction.

Right now the perpendicular of Direction is normalized in 2D. Only Bounds.Max and Bounds.Min, taken relative to Origin, are projected onto it, and the pair is swapped so that max ends up the larger. This misses things. For a diagonal direction, the other two corners of the box project farther out than Max and Min do. So a vertex near one of those corners can fall outside [min, max], and the sampling loop never reaches it.

The fix I'd make is to keep the corner projections and then widen the range using each vertex's own projection, after the swap. Projecting all four box corners would still overshoot the real point set and only approximate it. Projecting the Vertices is exact. An empty Vertices collection falls back to the current corner-based range. The sibling SectionSampler has the same flaw and needs the matching change, plus an updated comment.

A test should use a diagonal Direction with a vertex near an off-diagonal corner. It should check that the outermost sample offsets reach that vertex's projection.